The column setup for the issued delivery notes grid, and the invoice state handling in RegisterViewModel, use local variable names that say nothing about their contents. The grid constructor stores the shared column width limit in a variable called `btn`. The state-restore code reads parameters into `value2`, `value3`, `value4` and `value5`. Anyone reading or reviewing this code has to trace each variable back to learn what it holds. The names should describe what each variable holds. The grid columns, the parameter lookups and the fallbacks must behave exactly as they do today.

In the constructor of IssuedDeliveryNotesGridColumnsModel, a local int set to 250 feeds the `maxResizableWidth` argument of every GridColumnSettingsModel. That covers InternalNumber, Year, Date, Amount, AmountWithoutVAT, LegalPerson, Shop and PaymentDueDate. The comment above the local already says every column shares a maximum resizable width of 250. The variable itself is called `btn`, though, which suggests a button and has nothing to do with a width. A reader has to reconcile the comment with the name. I want the name to carry the meaning directly.

I'll call the local `maxResizableWidth`, the same as the named parameter it feeds. Each call then reads `maxResizableWidth: (decimal)maxResizableWidth`. In C# the part before the colon binds to the parameter name and the expression after it resolves to the local, so the two don't collide. I still need to check that the class has no field or property this local would shadow and cause confusion. The other option is to make it a const or a class-level constant. That widens the change beyond a rename and adds a new member, and the single-use local is fine where it is. The `(decimal)` casts stay as they are. Changing the local's type would also work, but it isn't the point of this task.

RegisterViewModel has the same problem. In the ShowPaymentCompleted/Advance branch, `value2` holds the looked-up payment method under either "paymentMethod" or "PaymentMethod". `value3` holds the "payments" entry. In the RestoredInvoice branch, `value4` holds "InvoiceToCorrect". Two separate places read "LoadEmptyDraft", one into `value5` and the other into a second `value2`. The numeric suffixes make it look as if the variables are related, and they aren't. I'll rename them to `paymentMethodValue`, `paymentsValue`, `invoiceToCorrectValue` and `loadEmptyDraftValue`. The two "LoadEmptyDraft" lookups sit in different blocks, so both can use `loadEmptyDraftValue` without clashing. I need to confirm no enclosing scope already declares that name, because C# rejects a local that conflicts with one in an enclosing scope. The pattern variables `paymentMethod` and `invoiceToCorrect` already exist. The new names get a `Value` suffix so they don't collide with those.

The behaviour has to stay identical. The payment method still falls back to Card when the key is missing or holds the wrong type. A non-list "payments" value still gives empty rows. The `(bool)` casts on "LoadEmptyDraft" keep their current behaviour. The comments next to these lookups still describe the code correctly after the rename, so I'll leave them alone. Other files are part of this cleanup too. Each rename is local to its method, so I don't expect call sites elsewhere to need updating, though the compiler will confirm that.

Edge cases are few, because this is a pure rename. The main risk is a missed occurrence. A missed occurrence would fail to compile rather than change behaviour silently, as long as the old name isn't reused nearby. The "LoadEmptyDraft" block is the one to watch, because the old `value2` name appeared in two branches.

Tests should pin down that nothing moved. For the grid model, a test can construct IssuedDeliveryNotesGridColumnsModel and assert that every column's max resizable width is 250. It can also check that each column's field matches the DTO property named through `nameof`. For RegisterViewModel, tests can feed state params with "paymentMethod", with "PaymentMethod", with neither, and with a wrong-typed value, and check the selected payment method, including the Card fallback. Another test can feed a "payments" entry that isn't a list and confirm empty rows. These are characterization tests, and they should pass unchanged before and after the rename.